The generated binding structures, ServiceInfo among them, pass `this` to BindingsUtil helpers through explicit interface casts that do nothing. This clutters the code and probably draws redundant-cast warnings. The casts should go everywhere, with no change in behaviour.

ServiceInfo's _ConvertTo, Equals, GetHashCode and ToString each pass `this` to BindingsUtil after an explicit cast, to IStructure for ConvertTo and to IStaticStructure for the other three. The class already declares both interfaces, so the cast is an implicit upcast the compiler would perform anyway. The same pattern shows up in sibling types, sometimes written as `this as IStaticStructure` or `(object)field` in _GetDataValue calls, plus one `as Cardinality` on a map lookup that probably already yields Cardinality.

The one real risk is overload resolution. If BindingsUtil has overloads such as AreEqual(object, object) or a ConvertTo taking a different parameter type, dropping the cast could bind a different method. I still need to check the BindingsUtil signatures before removing each cast and confirm every call binds to the same overload as today. I'll apply the change across all generated structure files for consistency. A test should confirm that Equals, GetHashCode, ToString and _ConvertTo give the same results as before.